In cultures that use a comma as the decimal separator (German, for example), measurements whose geometry is built from vertex coordinates break. The geometry string joins "X Y Z" triples with commas, and the comma inside each number collides with those separators. The result is a string that AddMeasurementSync cannot parse correctly. The geometry text should come out the same whatever the user's culture.

The geometry string for a measurement is built by formatting each vertex as "{0} {1} {2}" with String.Format and then joining the triples with ",". String.Format with no provider uses the current culture. On a comma-decimal locale, a coordinate like 12.5 becomes "12,5", and the comma-separated vertex list becomes ambiguous. The existing comment even points out that the region transfer formats with the invariant culture while this path does not. That mismatch is the bug.

The fix is to pass CultureInfo.InvariantCulture to String.Format. I prefer that over changing the vertex separator, because the comma-separated format is what AddMeasurementSync parses and it must stay in step. The same formatting appears twice: once for the main geometry, and again in the fallback branch that rebuilds verticesTarget from the nearest vector layer before calling AddMeasurementSync a second time. Both places need the change, and the comment should be updated to say invariant formatting is now used. The file probably needs a using for System.Globalization if it does not already have one, which I need to check. A test should run under a comma-decimal culture such as de-DE with fractional coordinates. It should assert that the geometry string uses '.' as the decimal point and splits into exactly one "X Y Z" triple per vertex, on both the normal and the fallback path.